The part-load auxiliary power is wrong whenever IdEcs_Seul is not 1. The value is multiplied straight into the idle-share term, so 2 ("non") doubles that share and 3 (not applicable) triples it. This inflates absorbed power and depresses the part-load COP. Only "oui" should keep the idle share, and every other value should drop it.

Right now Finalisation_Calcul_Performances_Charge_Partielle computes m_Paux as m_LR times m_Paux_Ecs plus IdEcs_Seul times (1 − m_LR) times m_Paux_Ecs. IdEcs_Seul is a coded choice: 1 means yes, 2 means no, and 3 is the not-applicable value. Multiplying by it treats a category code as a count. The documented example with LR 0.5, code 1 and 100 W gives 100 W and is correct. With code 2 the same inputs give 150 W, which flows into m_Pabs_LR and lowers m_COP_LR. The property's doc comment even claims the value is meant as a numeric factor, and that is misleading.

I'll change the factor to 1.0 when IdEcs_Seul equals 1 and 0.0 otherwise. Then 2, 3 and any unexpected value all give pure LR-proportional auxiliaries. I'll also reword both comments so they describe a flag rather than a multiplier. Tests should cover code 1 returning 100 W, and codes 2 and 3 returning 50 W, using the same inputs as the example. The separate non-finite COP when absorbed power is zero is outside this fix.